When a contract term (vigência) is saved with no next-renewal date, the save fails or stores a bogus date. The unset property still holds DateTime.MinValue, and that value is passed straight to the database as a DateTime parameter. This happens on both insert and update. A term with no renewal date yet should save correctly and leave the renewal date empty (null) in the database. The start date and the observations should keep working as they do now.

Right now both the insert path and the update path (sp_clsContrato_Vigencia_Salvar_Atualizar) pass Data_Proxima_Renovacao as a SqlDbType.DateTime parameter exactly as it is. When nobody sets it, it is DateTime.MinValue, year 0001. SQL Server's datetime type probably can't hold that, so the call throws an out-of-range error. Failing that, it writes a meaningless date instead of "no renewal scheduled". The fix is to check for the sentinel at the point where the parameter is built. If the value equals DateTime.MinValue I send DBNull.Value, otherwise the real date. The ternary needs an (object) cast so both branches share a type. Another option is to change the property to a nullable DateTime. That would ripple into every caller and loader, so a local check in each save method is the smaller change.

I leave Data_Vigencia_Inicio alone. A term always has a start date, and hiding a missing one as null would mask a real error. The same parameter-building code appears in other classes too, with both Stored_Procedure wrappers, so I apply the same check on insert and update there as well. Where a comment claims all dates are sent as-is, I update it. I still need to confirm that the renewal column and the procedure's parameter accept NULL. A test should save a term with the renewal date unset and assert the column is null. A second test should save one with a real date and assert it round-trips, on both insert and update.